On machines with more than one display adapter, listing GPU outputs can fail outright. If two adapters report the same target id, building the lookup by target id throws and the whole call ends, so no outputs are returned. Even without the crash, the rule that drops a DVI entry sitting one target id above a DisplayPort compares target ids across adapters, so one adapter's DisplayPort can hide another adapter's DVI. The list should come back on multi-adapter systems, and each adapter's outputs should be judged only against outputs on that same adapter.

Right now `byId` is built with `ToDictionary(x => x.target, ...)` over `deduped`, and the existing comment already says this throws on a repeated target id. Target ids are only unique within an adapter, so two GPUs that both expose target 4 crash the method. The same single-key assumption runs through the rest of the method. `eaten` is a set of bare target ids. The DVI neighbour check looks up `x.target - 1` with no adapter. The DisplayPort flag checks `eaten.Contains(x.target + 1)`. So even if the dictionary were built leniently, a DVI on adapter B at target 5 would be eaten because adapter A has a DisplayPort at target 4, and A's DisplayPort could pick up the flag from B's entry.

The fix is to key everything by the pair `(adapter, target)`. That means the dictionary, the `eaten` set, the lookup of the target one below, the `dviSlots` filter, the final filter, and the `target + 1` check. Changing only the dictionary to tolerate duplicates, for example by grouping on target alone, would stop the exception but keep the cross-adapter mix-up. The `dpSlots` and `dviSlots` keys already include the adapter, so they stay as they are. A repeated `(adapter, target)` pair could still appear if `deduped` left one in, so I group first and keep the first entry rather than let `ToDictionary` throw again. Ordering by `x.target` alone stays unchanged.

A test should cover two adapters that share a target id and check that the call returns without throwing. It should check that a DisplayPort at target 4 on one adapter does not drop a DVI at target 5 on another adapter, and that the same pair on one adapter still leaves only the DisplayPort, flagged. It should also check that a duplicated `(adapter, target)` entry does not throw.